The box monitor reports the switch as closed, then correctly sees the door open, but never reports it closed again after the door shuts. It should keep following the door through repeated open and close cycles, so a kiosk does not stay marked as open while its box is actually closed. This applies both to a port given by name and to a port found by scanning the candidate ports.

BoxSwitchClient detects a closed switch by echo. It writes a block and ReadResponse keeps chaining reads of up to 12 bytes until the accumulated bytes match, then signals the wait handle. Those reads can complete after CheckResponse has returned. Both SerialPort objects are created with only a port name, one in the constructor path and one per candidate in the scan loop, so no ReadTimeout is set. While the door is open nothing echoes, and the read waits without limit. That pending read is probably why the next probe never sees its echo once the door closes: its read is stuck behind the old one. Catching InvalidOperationException alone does not help, because nothing ever ends the read.

Rather than cancelling or reopening the port per probe, I am giving every port a short read timeout of 200 ms. Then a read with no echo ends by itself, and TimeoutException is caught the same quiet way as InvalidOperationException, which ends that chain. Echo bytes that arrive in pieces should still work, since each chained read probably gets its own timeout. The doc comment needs to say a chain can now also end by timing out. The monitor test should cover the full cycle: closed, then loopback off giving LOCKED OPEN, a couple of heartbeats while the open door is probed again, then loopback on giving LOCKED CLOSED once more.